Choosing "Total AR Amount" or "Total Revenue" as a column in the customer query builder breaks the generated query. The other customer columns work. These two should return each customer's accounts-receivable and total-revenue figures like the rest, so users can report on balances.

QueryColumnList holds entries of display name, SQL expression, type code and an extra field. Every neighbouring customer column points at the cust alias: cust.EmailList, cust.SMSList, cust.notes, and cust.CustomerID and cust.StoreID inside the TotalRevenueByCustomer call. The two numeric columns are the exception, pointing at c.AR and c.TotalRevenue. The query that gets assembled probably never defines an alias c, so SQL Server fails on an unknown identifier. That fits the symptom of only these columns failing.

The fix is to point both at cust.AR and cust.TotalRevenue. I don't want to add a c alias to the FROM clause. The builder plainly treats cust as the customer table, and a second alias would mean another join or self-reference just to rescue two typos. I still need to check that the customer table actually has AR and TotalRevenue columns. A test should build a query with each of these columns selected and confirm it runs and returns values alongside the other cust fields.